When the login view fails to show, the error log names the user as the user id twice, so the host cannot be told from the log. Logs should name the user and host. The login service's event types should also resolve to the shared contracts unambiguously.

In the catch block of ShowLoginView, userInfoDisplay is built from user.DrabevexHostKey.UserId followed by the same UserId again, joined with an underscore. The host part is lost, and one user id cannot be told apart across servers. The fix is to put HostName in the second slot, giving UserId_HostName. The "null" branch for a missing user stays as it is.

OnLoginRequired and the success handler refer to LoginRequiredEventArgs and LoginCompletedSuccessfullyEventHandler through a relative Contracts.Events. There is probably a Drabevex.Ui.Contracts namespace near this code, so the relative name can bind to the wrong Contracts, or become ambiguous once more code lands. A using alias would also work, but writing Drabevex.Contracts.Events in full at both places is the smallest and clearest fix. Whether other files use the same relative form still needs a look. A test could force ShowLoginView to throw and check that the logged message contains both the user id and the host name.